When a part is converted, for example into an added part under a new CSG node, the tree and the view do not refresh after the conversion. The new CSG node also does not regenerate the building when parts are added under it. Converting should refresh the tree and view straight away, as a drop in the tree does, and parts placed under the new CSG node should update the building.

ConvertNode pushes a ConvertToRoomObjectAction onto Model.ActionStack, calls SetSemantic, and then pushes a second action. The intent is that undo and redo refresh the tree and the view on both sides of the semantic change. The stack, though, records that second action as already done and never executes it. So on the forward path the refresh after the semantic change never runs, and the tree items keep the old semantic. I will keep a reference to the second action, add it, and call Redo on it myself. That mirrors what a drop does and reuses the same refresh code, rather than writing a separate refresh call that undo would not match. The node stays with its parent, so re-reading the parent's tree items is enough.

In the branch that builds a new CSGNode and adds it to parent.Children, nothing follows the node afterwards. The target and later parts go under it, but the building does not regenerate. Calling OnNodeCreated on csgNode right after it is added should hook it up before ConvertNode and the Children.Add of the target. I still need to check that OnNodeCreated does not also push its own undo entry. A test should check that after converting, the tree shows the new semantic without a manual refresh. It should also check that adding a part under the fresh CSG node regenerates the building, and that undo and redo still work.